When the parlay screen first opens and loading the NFL markets fails, nothing tells the user. The failure is silently discarded, and the screen just stays empty. The user should see a clear message saying the markets could not be loaded and to check back later.

In OnCreate, when viewModel.parlayMarkets is empty, the fragment starts LoadMarkets("nfl") and discards the task with `_ =`. Any exception from that task goes unobserved, so the user gets an empty list and no feedback. The smallest fix is to attach a continuation that runs only when the task is faulted. It marshals back to the UI thread through Activity?.RunOnUiThread and shows a long Toast: "Unable to load the markets. Please check back later." OnCreate is synchronous, so I'd rather keep it that way than turn it into async void. A continuation also keeps the successful path exactly as it is.

There is one edge case. The fragment may be detached by the time the task faults, so Activity can be null. The null-conditional skips the toast in that case instead of crashing. A test should make LoadMarkets fail and assert that the toast appears. It should also check that a successful load shows no toast.